Reading return parameters from a short or missing printer reply is unreliable. A parameter whose start lies past the end of the buffer is not turned away, and a missing buffer makes the string reader fail instead of giving null. The serial return byte count also carries over between calculations. Each of these should come out cleanly: null for absent data, and a fresh count every time.

BuscaValorBinario returns null for a null buffer and for inicio + tamanho past the end. In the branch where tamanho becomes buffer.Length - inicio, an inicio beyond the buffer gives a negative tamanho. The sum then equals buffer.Length and passes the bound check, so the copy that follows probably fails with a negative length. Rejecting a negative tamanho in the same check keeps one exit path and covers that case without reworking the earlier branch. BuscaValor passes whatever BuscaValorBinario returns straight to BCD decoding or text reading. A null there probably throws, so I return null first, matching the binary call.

CalculaNumeroBytesRetornoSerial adds to numeroBytesRetornoSerial but never clears it. With no parametrosSaida it keeps the old value, and a second call adds to the previous total. Setting the field to 0 at the start of each calculation makes the result depend only on the current parameters. Callers that relied on the count growing still need a look. Tests should cover a buffer shorter than inicio taking the rest-of-buffer path and returning null, BuscaValor on a null buffer for both BCD and text types, the 38-byte example for inicio 2 and tamanho 36, and two calls in a row giving the same count, with 0 when there are no output parameters.